On Mono, the column-header filter drop-down of the grid misbehaves. Typing into its search box can break instead of narrowing the list. After the drop-down closes, the keyboard stays with it, so the next keys and clicks never reach the grid. The header can also keep showing a sort arrow after the bound list has dropped its sort. I want the filter search to accept typed text and the grid to get keyboard and mouse input back once the drop-down closes. The header arrow should always match the list's actual sort, as it already does on .NET.

Today the header cell builds a plain BxFilterListForm and shows it non-top-level inside a plain ContextMenuStrip through a ToolStripControlHost. The strip's Closed handler only schedules menu.Dispose with grid.BeginInvoke, and that also disposes the hosted form. When the cell paints, it picks the arrow from SortGlyphDirection. On .NET this all works. Under Mono there are three separate faults, and each needs its own fix.

The first fault is typing in the search box. Mono's Form offers command keys to every menu item that has shortcut keys. In doing so it casts the top-level window of the key's control to a Form, and inside our drop-down that window is the ContextMenuStrip, not a form. Nothing in the filter drop-down uses a shortcut. So I'll wrap the hosted form in a small private subclass of BxFilterListForm that overrides ProcessCmdKey to return false. I could try to sidestep the cast some other way, for example by making the form top-level. But the host depends on the form not being top-level, so it stays hidden until the host places it. Cutting off command-key processing for this one form is narrower. The cost is that this hosted form handles no shortcuts of its own, which is fine here. The local variable can keep its BxFilterListForm type.

The second fault is focus. When the hosted form closes the drop-down with Close(), Mono's drop-down keeps the keyboard, and the message loop keeps routing the next input to it. Only a dismissal that Escape starts gives the keyboard back. So a private ContextMenuStrip subclass will call ProcessDialogKey(Keys.Escape) in OnClosed, before calling base, to run that release path. The Closed handler will also call grid.Focus() before scheduling the dispose, because Mono leaves focus on the closed drop-down. Disposal has to stay deferred through BeginInvoke, since the strip is still inside its close when Closed fires. I'll check that the extra Escape on an already-closed strip does nothing harmful on .NET. It probably just finds nothing to dismiss.

The third fault is the sort arrow. Mono's grid keeps the glyph after the binding source drops its sort, so SortGlyphDirection can't be trusted while painting. I'll add a private GetSortOrder that reads the grid's DataSource as an IBindingList. If the list is not sorted, has no SortProperty, or sorts on a property other than OwningColumn.DataPropertyName, the result is None. Otherwise it maps SortDirection to Ascending or Descending. With no grid, or a data source that isn't an IBindingList, it falls back to SortGlyphDirection, so other bindings behave as before. A BindingSource implements IBindingList and passes its sort through, which probably covers our binding. The paint code then branches on this value for both the None check and the ascending test.

Elsewhere, the grid's host form also needs a MouseClick fallback, because Mono raises no CellMouseClick for the top-left corner cell. That stays outside this class.

The test has to drive real input through the program's own message loop, because synthetic calls skip the routing that causes these bugs. It should open the filter menu, click into the search box, and type "ma". It then checks that the checked list narrows to the expected items, which shows typing no longer breaks. Next it closes the drop-down and checks that a following key and a following click both reach the grid, which pins the focus hand-back. Last, it clears the sort on the bound list and compares the header's drawing with and without a sort, to prove the arrow follows the list rather than a stale glyph.